On phones whose locale uses a comma as the decimal separator, the remote config values for frenzy time and the star thresholds are misread. These are plain dot-decimal strings such as "0.3", so they parse wrong or throw. Stars and frenzy should behave the same on every device, whatever its regional settings.

In ScoreIdentifier, frenzy_time comes from Single.Parse on the "frenzy_time" remote value. The star thresholds come from splitting a remote string and calling Single.Parse on each piece into starPercentages. Both calls use the current culture. Under a locale like de-DE, "0.3" does not read as three tenths, so a threshold string written with dots breaks the star calculation or the frenzy timer. The remote values are authored once for all players, so the parse should not depend on the device. I'll pass CultureInfo.InvariantCulture to both Single.Parse calls and leave the serialized-default behaviour alone. The comment already warns that an empty or non-numeric value throws, and a TryParse fallback would be a separate decision. Int32.Parse for frenzy_combo_count reads an integer, so I'm leaving it untouched. Other float parses in the project probably deserve a look too.

The star test should switch CurrentCulture to de-DE while the identifier initialises, then restore the culture. It should check that thresholds 0.3, 0.6 and 0.9 still give stars at 4, 8 and 11 cars.